Listing a user's groups or plugins from the XML data store returns every group and every plugin in the store, whoever owns it. Each listing should return only the items that belong to the requested user. Otherwise users see one another's groups and plugins.

In the XML-backed store, the group listing calls Select on the Groups table with an empty filter and sorts by GroupName ASC. The plugin listing calls Select on the Plugins table with no arguments at all. Both methods take a userID, but neither filters on it, so every row in the table comes back. The fix is to pass a "UserID={0}" filter expression to Select, built with string.Format from userID. Sorting stays GroupName ASC.

I could filter rows inside the foreach loop instead, but a DataTable filter expression is simpler and matches how Select is already used here. The unquoted comparison assumes userID is numeric. If it is a string or Guid, the expression needs quotes, so I should check its type.

It is probably also worth checking the other listing methods for the same gap. A test should create groups and plugins for two users and assert that each listing returns only the caller's rows, with groups still in GroupName order.